Several test classes each work out the main program's build output folder themselves, by climbing four directory levels up from the test output and appending Perception/bin/<configuration>. This copied path logic should live in one shared place, so a layout change means fixing one spot instead of every test.

Right now, TheRecordingManagerOpensACsvFileThroughTheRegisteredLoaders builds a DirectoryInfo from AppDomain.CurrentDomain.BaseDirectory with the trailing separator trimmed. It goes up through Parent four times and then combines "Perception", "bin", the output folder's name and "FileLoaders". The ASCII loader build test does the same arithmetic, and so does InstallDriverWithDevices for the Drivers folder. Any one of these copies can drift from the others. I'll add a static BuildFolder() to the Main.MainProgram test helper that returns the Perception/bin/<configuration> path, and each caller will append its own subfolder.

I'm not passing the subfolder into the helper. Callers need different ones (FileLoaders, Drivers), and returning the build folder keeps the helper general. InstallDriverWithDevices still needs its local output variable for its own Drivers copy, so I keep that. The path itself must not change, so these tests should still find the same DLLs as before.